In the Mahjong scene, a player-info panel for an empty seat still reacts to money refreshes, quick-chat messages, player-exit notices and player-status updates. When one of these arrives, the panel dereferences its missing player info and throws. The exception can break the event chain for the other seats. An empty seat should simply ignore these events while occupied seats keep behaving exactly as they do today.

Right now, RefreshPlayerMoneyShow, PlayQuickMessage, UpdateDirInfo and ShowPlayerGameStatue each call getId() on ThisPlayerInfo or thisPlayerInfo to check whether the event is about this seat's player. The existing comment in RefreshPlayerMoneyShow already says an empty seat stays subscribed and would throw. The cause is that these handlers are subscribed whether or not a player sits in the seat. I could change the subscription lifetime so handlers are only registered while a player is seated. That would mean tracking seat assignment and removal, and it is easy to get wrong on reconnects. A null guard at the start of each handler is local and leaves occupied-seat behaviour unchanged.

The guard has to fit each handler's control flow. In PlayQuickMessage the check is an early return, so a null player returns too. In the other three the check wraps a block, so null makes the condition false and the block is skipped. Whatever else RefreshPlayerMoneyShow does after its if should still be checked to be sure it is harmless for an empty seat. The file uses both the property and the backing field, and I keep each handler's existing choice. I also update the outdated comment. A test should raise each of these four events on a panel with no player assigned and confirm nothing throws, and should also confirm that an occupied seat still shows its money, quick message, exit state and status.